On this dialog page, the `typename` query value is placed into the label exactly as received, so characters like `<` or `&` are treated as markup and shown wrongly. When saving fails, nothing happens and the user gets no sign of the failure. The value should appear as literal text, and a failed save should tell the user.

Right now `Label1.Text` is assigned `Request["typename"]` directly. A Label writes its Text without encoding, so any angle brackets or ampersands in the query string get interpreted as HTML. Wrapping the value in `HttpUtility.HtmlEncode` makes the label show what was passed, character for character. The save handler's `catch (Exception) { }` discards every error. On failure the window stays open with no message, and the user can't tell whether anything was saved.

I'll keep the catch but show an alert ('保存失败') through `RegisterStartupScript`, the same way the success path injects its close script. I'm giving it its own key, "saveError", so it can't collide with the empty key the success script uses. I'm also skipping `ThreadAbortException`. A redirect or `Response.End` somewhere in the try path would probably raise it, and that isn't a real failure. Tests should check three things: a `typename` containing markup shows up literally, a forced save error produces the alert, and a normal save still sets returnValue and closes the window.